Exporting a device's recorded data needs each of its sensors' logger readings read in parts: the rows after a given id, read the way an export reads them. Today every export caller must call the general loader and pass export-specific arguments by hand. I want one clear per-device entry point so export code stays simple and consistent.

Today LoadAllLoggerData takes a logger id, a sensor id, a time, a window length, a lower id bound, a ref disposable resource and an export flag. On one path it hands off to LoadAllLoggerDataLegacy, which leaves the resource to be disposed on return. For an export, a caller has to know to pass the current time, a window of -1 (probably meaning no window limit) and export set to true. Getting one of these wrong would quietly change what gets read. So I am adding a thin method that takes a device id, logger id, sensor id and lower bound, and forwards to LoadAllLoggerData with exactly those export arguments. I am not writing a separate query, so the new and legacy storage paths keep working the same way.

The device id is not used yet. It keeps the call shaped around the device being exported, and I expect the export code will need it. The ref dbResource still passes straight through, so the caller still owns and disposes it. A test should check that the method returns the same rows as LoadAllLoggerData called with export true, window -1 and the same lower bound, on both storage paths. While I am in the file I will also remove the unused usings, including the EventType alias.